In three mouse handlers, the image-space coordinates of the pointer come from two separate pointer reads. X uses a captured position, but Y queries the mouse again. The two reads can come from different moments, so X and Y can disagree. The coordinates passed to highlighting and click or drag tracking should always come from one consistent pointer sample.

Each of the three handlers computes a scale from m_pdvEngine.width() divided by myImage.Width. It then stores Mouse.GetPosition(myImage) in mp and derives x from mp.X. For y, it calls Mouse.GetPosition(myImage) a second time. So x and y come from two separate queries. If the pointer moves between them, the pair no longer describes a single point. That point feeds the highlight call, the more-than-2-pixel stroke-start test, and the recorded press position m_mdX. The second call is also redundant work. Since mp already exists for this purpose, I'll compute y from mp.Y the same way x is computed. The scaling and rounding stay unchanged.

Nothing else needs to change. The -1, -1 handling for points outside the frame and the > 0 test after release still work on the same rounded values. There are three copies of the same computation, and a shared helper would remove the duplication. I'm keeping this change minimal, though, so each site only gets the one-line fix. A test should check that x and y are always taken from the same GetPosition sample.